In RedGiftCommand, the injected RedGiftWechatManager has its naming backwards. The public injected property carries the underscore prefix, and the private backing field does not. This clashes with the convention used elsewhere in the RedGift code and makes the command harder to read. The naming should follow the usual pattern, with no change in behaviour.

Right now RedGiftCommand keeps a private field named wechatManager. It exposes that field through an [Inject] public property named _wechatManager, and OnSocialAuthorizeReq calls Authorize through that underscored property. The underscore marks the public member instead of the private one, which is the reverse of the convention. That reversal is the only problem here. I'm renaming other fields in the RedGift code at the same time, such as wechatAuthorize becoming wechatAccessToken and the check-sign-in timers, so this fits the same cleanup.

I'll make the private backing field _wechatManager and the public injected property wechatManager, and have OnSocialAuthorizeReq go through the property. I'm keeping the explicit property with its backing field rather than collapsing it to an auto-property or a bare field. That keeps the [Inject] target a public property, as it is now, so injection should still bind the same way. I should check whether anything else refers to RedGiftCommand._wechatManager by name. A quick test should confirm that dispatching the authorize request still reaches Authorize on the injected manager.